The Hydrants class, and the other XML-bound classes in the tns namespace, still bind their elements to the old namespace URI. Documents that follow the current ADAC schema use a different target namespace, so their Hydrants and Hydrant elements are not matched, and the hydrant list comes back empty or the read fails. Every class should use the ADAC namespace consistently, including the schema name it reports. The hydrant collection should also have the same collection type that the runtime and the copy logic already use. Without this, real ADAC files cannot be loaded.

Right now Hydrants ties itself to the old namespace URI in six places. These are the class-level XmlObjectInfoAttribute, the ElementInfoSeqClsColAttribute on HydrantCol, the collection built in Init, the two properties that return the namespace string, and the qualified name returned from XmlSchemaProvider_GetSchema. The reader matches elements by local name and namespace together. So a document in the ADAC namespace has a correctly named Hydrants element, but it never matches, and its Hydrant children never reach m_HydrantCol.

The cause is simple. The URI is a literal repeated in each spot, not taken from one shared source. I could pull it into a single constant. But the attribute arguments need compile-time values, and every sibling class (IntegerValue_Nillable, Inlet, GNSSMetadata_Nillable and others) repeats the same literal pattern. Adding a shared constant in only this file would make Hydrants the odd one out. So I replace the literal everywhere, in this class and the siblings, and keep their structure the same. What matters most is consistency. If even one occurrence keeps the old value, that element or property silently stops matching while the rest works, and that is harder to diagnose than a clean failure.

The second change is the collection type. HydrantCol and m_HydrantCol are declared as ZENNEREN.XmlObjectCollection. The copy code, however, already casts through LiquidTechnologies.Runtime.Net45 types when it adds items to copy.m_HydrantCol. The attributes also come from that runtime. Exactly what the ZENNEREN collection type adds is unclear to me. The runtime's own XmlObjectCollection is probably what the reflection-driven reader expects to find behind an ElementInfoSeqClsColAttribute property. I switch the public property, the protected field and the constructor call in Init to LiquidTechnologies.Runtime.Net45.XmlObjectCollection. The constructor arguments stay the same apart from the namespace: the element name "Hydrant", lower bound 0, upper bound -1, and false. The comment's meaning still holds. An empty collection is valid, and -1 means there is no upper limit.

Changing the public property's type is a breaking change for any caller that names ZENNEREN.XmlObjectCollection<Feature_Water_Hydrant> explicitly. Those call sites still need a look and a build. Callers that only use var, foreach or Add should be unaffected, as long as both types expose the same members. That is probably the case, but I still need to confirm it. The base class stays ZENNEREN.XmlCommonBase, and the Registration line in Init stays as it is.

Other things to check: GetXmlSchemaSet has to load a schema whose target namespace is the new one. Otherwise the qualified name returned from XmlSchemaProvider_GetSchema points at a type the schema set does not define. Feature_Water_Hydrant and every nested type also need to be moved, because a parent in the new namespace with children still in the old one would read the container but lose the contents. Enumerations and any hand-written code that compares namespace strings should get a search for the old literal.

A test should read a small document with a Hydrants element in the new namespace holding two Hydrant children, and assert that HydrantCol has two items. A second test should read an empty Hydrants element and assert that the count is zero and the read succeeds, which pins the lower bound of 0. A third test should check that XmlSchemaProvider_GetSchema returns the name "Hydrants" in the new namespace. A fourth should check that cloning keeps the items and produces a collection of the runtime's type. A negative case using the old namespace should confirm that it is no longer matched.